When a street line carries a shop tag such as "lj 1" or "lj 1a", cleaning does not fully remove it. Single-digit numbers and numbers with letters are left in the street name, while "lj 12" goes cleanly. The whole shop number should be dropped so the remaining street name geocodes correctly, and the comment should describe the real behaviour.

After locating " lj", the present code starts iStreet at index + 4, the first character after "lj ". It advances only while the next character passes IsNumber. If iStreet moved, it removes from index through iStreet, so "lj 12" is removed whole. If it did not move, it removes only four characters, " lj ". So "lj 1" leaves "1" behind, and "lj 1a" leaves "1a" behind. This contradicts the comment's claim that a single character goes with the tag. Requiring digits is the root of the problem, because shop numbers can mix digits and letters.

I will stop the scan at the next space rather than at the first non-digit. Then I always remove from index through iStreet, so the two-branch fallback is no longer needed. At the end of the string the loop stops at the last character and removes the rest. The space after the number stays, so the surrounding words remain separated. I also rewrite the comment.

Tests should cover "lj 1", "lj 12", "lj 1a", the tag at the end of the string, and the tag followed by more words.